Two comments in the commission stock details report code carry internal bug-tracker references ("bug20037" and "bug18977"). Those tickets mean nothing to someone reading the code, and they clutter the notes. Strip the references so each comment only states what the code does, with behaviour left exactly as it is.

I am looking at two block comments in the report query code. The first sits just before the String.Format that builds the dlyQueryString detail query. It says that manual wholesale for agricultural receipts is included (dlyndx.vchtype in(28,31)), and it starts with the tag "bug20037". The second sits above the call to CommissionStockDetailsHelper(dbHelper).QueryPreMoney(queryParams.begindate, queryParams.ptypeid). It notes a 2013-04-17 addition that takes production-type balances into account, and it carries "bug18977". The ticket numbers point to a tracker that readers of this file probably cannot use, so they add noise without adding meaning.

I only delete the bug tags. The descriptive text and the date stay, because they still explain why the vchtype filter and the balance lookup exist. The comment markers are left intact so nothing else is affected. No code, SQL, parameters or logic change, and the surrounding AddParameter calls and the query text stay the same. Comments have no runtime effect, so no test covers this. A build and a glance that the comment delimiters are still balanced are enough.